The ad SDK wrapper leaks unmanaged memory. Each time the native ad instance is created, the copied callback table and the handle taken on it are never released. This happens when the instance is later destroyed, and also when creation fails or throws. Each ad fetch also leaves its record buffer allocated. Long-running apps that create, destroy or fetch repeatedly keep growing. Looking up an ad by index can also fail if a fetch replaces the current ad list during the lookup. These resources should be released when no longer needed, and index lookups should stay consistent.

Today the creation method builds an AD_EVENT_CALLBACK and copies it into memory from Marshal.AllocHGlobal. It calls GCHandle.Alloc on that pointer as Pinned and throws the handle away. Then it passes the pointer to the EvritraAdSdkWrapper constructor. The comment says plainly that neither the memory nor the handle is ever released. The native side keeps the pointer for the life of the instance, so I can't free it right after construction. But nothing frees it later either. The failure return and the catch block return false with the allocation still live. The destroy path only calls AD_DestroyInstance.

The pointer is a local and the handle is not kept at all now, so I'll make them fields, cbPtr and cbHandle, and free them at three points. The first is after AD_DestroyInstance in the destroy method. The second is on the branch that returns false. The third is in the catch block, where creation probably never finished and the native side is unlikely to hold the pointer. The popup wrapper has the same pattern, so the freeing goes into a shared internal helper in the utils class, FreeCallbacks, taking both by ref. It frees the handle only if IsAllocated, because an exception can come between AllocHGlobal and GCHandle.Alloc. It always calls Marshal.FreeHGlobal, which does nothing on IntPtr.Zero. Then it zeroes the pointer. That makes a second destroy or a failure before allocation harmless, which matters because this class's destroy method isn't guarded by s_initialized. I'm keeping the handle allocation as it is and only pairing it with a free, rather than rethinking the pinning in the same change.

In the fetch method, the buffer from AllocHGlobal(dataSize * @params.Count) goes to AD_GetInformationAPI by ref and is never freed on either path. On success the records are copied into EvritraAdsData objects and the list becomes CurrentAds. After that the buffer isn't needed, so I free it right before returning ads. I also free it before the empty-array return. Because the pointer is passed by ref, the native call may hand back a different pointer. Whether that pointer is ever memory the native side owns still needs a look. If so, FreeHGlobal would be the wrong call for it, and the original block would still be lost.

GetEvritraAdsDataByIndex reads the static CurrentAds up to four times. If a fetch assigns a new, shorter collection between the bounds check and the indexer, the index can be out of range. Reading it once into a local makes the null check, the bounds check and the access all use the same snapshot. ReadOnlyCollection instances are never changed after they are built here, so the snapshot is enough, and no lock is needed.

Tests should cover several things. Repeated create-then-destroy cycles should leave cbPtr at zero after each destroy. A creation that returns false or throws should leave cbPtr zero and the handle not allocated. Calling FreeCallbacks twice, or on a default handle with a zero pointer, must not throw. A fetch should free its buffer whether it succeeds or comes back empty. The copied records should still hold the right values after the free. An index lookup made while CurrentAds is swapped for a shorter list should return null or a valid entry, never throw.